Across the codebase, many data-access helpers wrap a single query in a try block whose catch does nothing except rethrow. The wrapper does not change behaviour, but it adds nesting and noise, and readers expect it to mean something. One example is the code in the CRM namespace that finds the last order sequence number for a month and product group. Please remove these empty rethrow wrappers so the code states plainly what it does. Results, filtering and error propagation must stay exactly as they are: a failing query should still reach the caller unchanged.

In the CRM order-numbering code, the query against CRMZlecNag and the loop over its rows sit inside a try whose catch is a bare `throw;`. The query selects NrZlecNumer for the given year and month of DataZlec and KodGrupyProduktow. The loop skips null NrZlecNumer values, takes each number modulo 10000 and keeps the maximum in OstatniNrZlec. A bare `throw;` rethrows the same exception and keeps its stack trace. So the wrapper has no effect on behaviour. It only adds indentation, and it suggests some error handling exists when none does.

The fix is to remove the try/catch and leave its body as it is. I considered wrapping the exception with context or logging it. That would change what callers see, and the task is to keep things as they are. The other helpers with the same pattern get the same treatment: the max-plus-one queries on FAGOperac, XKPRozdkoGrupyObliczNazwy, XSlowOperator and XFirmaCechyKoresp, DajNrDef, DajLiczbeSegmentow, and the WPF interop entry point. Where a helper had a local variable only to carry the value out of the try, I return the expression directly, except in DajNastNrDok, which keeps r and returns r + 1. Any comment that said a fault "is passed on to the caller" stays true, and where one sat inside the old catch I move it next to the query. The WPF comment about update errors running outside the try has to be reworded, because after the change there is no try.

The edge cases stay the same: an empty month still leaves OstatniNrZlec at 0, null rows are still skipped, and numbers shorter than four digits still count in full. A test should check that a table with sequence values 12 and 10007 gives 12. It should check that an empty result gives 0. It should also check that a failing query still throws the same exception type to the caller.